Querying thermocouple shunt values for a subset of channels should return exactly one value per requested channel. Today the only covered case asks for eight channels, so a shorter request may come back with the wrong number of values.

The existing test sends a QueryChannelTcShunt for eight channels, queues a reply of eight bytes and checks that shuntvalue equals 10 through 17. Nothing exercises a shorter StackChannelList. So if the command sizes shuntvalue to a fixed count, or reads past the reply, no test would notice. I still need to look at how the command parses the Diag reply and builds shuntvalue. I expect the length should follow the number of channels in StackChannelList, as QueryChannelTcInfor already appears to expect when it queries channels 0 and 1.

The test I want uses a fresh command on the same recorder with StackChannelList set to channels 0 and 1. It queues a successful reply carrying only the bytes 10 and 11, runs SyncExecute, and asserts that shuntvalue is exactly those two bytes. That pins both the length and the order. Because a new command is created, leftover values from the eight-channel run cannot leak into the result. If the assertion fails, the parsing in the command has to derive its length from the requested channel list rather than from a constant.